Sound commands written in script text, such as fade times and volumes, are read using the player's system locale. On machines whose locale uses a comma as the decimal separator, values like "0.5" do not parse. Fades then fall back to their defaults, volume changes are skipped, and playback behaves differently depending on regional settings. These values should be read the same way everywhere.

In T_6FCAC35B the command handler splits a line into tokens and reads tokens[3] with float.TryParse(string, out float). There are three such reads: the fade for the play path, the fade passed to emitter.StopCriSound, and the volume that is then clamped with Mathf.Clamp. That overload uses the current culture. Script data uses a dot as the decimal separator, so under a comma-decimal culture "0.5" can fail to parse or be read as the wrong number. For the play fade, the comment says a failed parse cuts straight to the sound. A failed parse on the stop fade or the volume just skips that branch. The fix is to call the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture, and to import System.Globalization. I am not changing the thread's CurrentCulture globally, because that would affect UI formatting.

The same pattern appears in T_9D6BD594's spatial-blend duration and target and in TelescopeController's angle and time, so those should change together. Other TryParse calls in the project probably need a look as well. A test should set a comma-decimal CurrentCulture and check that "0.5" is parsed as 0.5 for the fade and volume, and that "1.5" is still clamped to 1.